The eight car weapons (machine gun, shotgun, railgun, minigun, cannon, mine layer, mortar, push-back gun) have no common base. The player, bots and turrets need to hold any of them the same way, hand over the firing state and fire point every frame, and step damage, speed and fire-rate modifiers from pickups and bot difficulty. Exploding shells also need one shared way to burst into a level ring of cluster bullets that keep the parent's colour. Without these, the player's weapon array and the pickup and difficulty code cannot work across weapons.

Right now this file has `BulletController` with setters such as `setBulletColor`, and `ChargeBulletController`, which adds a charge-speed term and its getter. There is no weapon type here at all. The shotgun being written already extends a `Weapon` base and calls `base(timeBetweenShots, weaponName)`. It reads `isFiring`, `firePoint`, `timeToFireNextShot`, `bulletSpeed`, `bulletColor`, the three modifiers and the charge fields straight from the base. `PlayerController` builds a `Weapon[8]` and keeps an `activeWeapon`. So the base has to exist, with those names, as protected fields.

I am making `Weapon` a `MonoBehaviour`, because the holder adds each weapon with `AddComponent` and each weapon runs its own `Update`. The base constructor takes the gap between shots and the name. Unity needs the parameterless constructor on each subclass, and the shotgun supplies it by passing its static values up. `Fire` only records `isFiring` and `firePoint`. The weapon then shoots along its own transform's facing, as the shotgun's `transform.rotation * spread` does. I am leaving the rotation argument unused rather than inventing a second source of direction. The three modifiers start at 1, so a weapon behaves at its base stats until a pickup or difficulty step changes them. The base keeps the gap itself private with a getter, and each weapon multiplies it by `timeBetweenShotsMod` when it resets `timeToFireNextShot`.

For the burst, I am putting one protected method on `BulletController` rather than copying a loop into each shell type. It looks up the cluster prefab through the GameController's loader and spawns twelve clusters, one every 30 degrees about the vertical axis. They spawn half a unit above the shell so they do not start inside the ground. Each cluster takes the parent's `bulletColor`, plus the speed and damage the caller passes in. If no object is tagged GameController, the lookup fails. That is the same dependency the shotgun's `Start` already has. Which shells call the burst, and how the cluster prefab is registered in the loader, still needs a look.

A test should check several things. One burst gives exactly twelve clusters at yaw 0 through 330 in steps of 30. They sit at the shell's position raised by 0.5 in y, and carry its colour, speed and damage. For the weapon base, it should check that the modifiers default to 1 and round-trip through their setters. It should also check that `Fire` updates the firing state and fire point seen by the next `Update`, and that a shotgun with charging off honours the gap scaled by the modifier.